The Module enum carries a MODULE_SFMARM member that is only an alias for SFM, with a comment saying it exists for ClientARM. That duplicate name clutters the shared model and hides that ClientARM simply runs as the SFM module. ClientARM should identify itself through the canonical SFM value, and the enum should list each module only once.

In InitServiceLocator, ClientARM builds its EnvironmentService singleton with Module.MODULE_SFMARM. In the enum that member is declared as MODULE_SFMARM = SFM, so it has the same underlying value. Passing Module.SFM directly changes no runtime behaviour. The only reason to keep the alias was naming, and an alias like this breaks things that treat enum values as unique. Enum.GetName or ToString can return either name for the shared value, and a switch over Module cannot have both as case labels. So I am dropping the alias rather than keeping it and marking it obsolete.

Removing the member means every other reference to MODULE_SFMARM has to move to SFM. I still need to search the whole solution, including any serialization or config that stores the enum by name. After the alias is gone, no trailing comma follows StaticDirectories, and its comment is left in place. A test should check that EnvironmentService resolved from ServiceLocator reports Module.SFM.